The COM file export builds its header line from two config fields, `AppConfig.afr` and `AppConfig.afp`. Their names give no hint that they hold the application name and the header line ending, so the export code is hard to read and maintain. They should get descriptive names, and the output must stay exactly the same.

The writer opens the file with Windows-1252 encoding. It emits "<TEXT>" and "MODEL .MYCOMFILE.", then a header line: "# IFC4REV2/" plus `AppConfig.afr` plus ".4.0.0" plus `AppConfig.afp`. With the current values ("ZenviNia" and " #") that gives "# IFC4REV2/ZenviNia.4.0.0 #". The doc comment on the fields names the placeholders by these short field names, so it explains nothing either. I am renaming the fields to `mAppName` and `mHeaderLineEnd`. That matches the `m` prefix used by the other internal fields such as `mSettings` and `mCookie`. I am updating the comment to match. The values and the concatenation order stay the same.

The fields are internal static, so any other reference in the assembly needs updating. I still need to search the project for other uses of `afr` and `afp`, because a missed one is a compile error rather than a silent change. A test should pin the exact header line text so that behaviour is shown to be unchanged.